The authentication service contract is hard to use. Its login and logout flags are named `enabled` and `enabled2`, so callers can't tell what they mean. Its token-refresh notification only says that something happened, not how the refresh turned out. The contract should make both clear, so that an implementation can report the refresh result.

Today `IAuthenticationService` exposes `RefreshedExpiredToken` as an `IObservable<Unit>`. A subscriber learns that a refresh happened but not whether it succeeded or why it failed. `LoginAsync` and `LogoutAsync` each take two booleans named `enabled` and `enabled2`, which carry no meaning. I'm writing a real implementation now, and it needs to push a `ConnectionStateCode` when a token refresh ends. That matches how `IOneHubConnectionService.LoginFormRequiredChanged` is moving from `bool` to `ConnectionStateCode`. So I change the observable's element type and drop the `System.Reactive` using that only `Unit` needed.

I rename the parameters to `silentLogin`, `isAutomaticLogin`, `isManualLogout` and `clearCredentials`, keeping their order and types. Existing positional callers still compile, but I should check that each one passes the flags in that order. Named-argument callers, mocks and any subscribers to the refresh stream need updating. A test should check that a refresh emits the expected code, and that `clearCredentials` really discards the cached credentials.